The "我的优惠" page never talks to the backend. Typing a code and pressing 兑换 always shows "优惠码 … 无效", whatever was typed, and the list of coupons is never loaded, so it always reads "您还没有优惠券". The backend now issues and redeems coupon codes. The page should list the signed-in user's coupons as the backend holds them. A valid code should be redeemed and appear in that list, and the entry box should be cleared. A refused code should show the backend's own reason, for example "Coupon code already redeemed" or "Unknown coupon code".

Right now RedeemAsync in the coupons view model shows a fixed "无效" alert and clears CouponCode. The Coupons collection is created empty in the constructor, is get-only, and nothing fills it. The authentication service, which already wraps authenticated backend calls like GetChargeHistory and StartCharge, has no coupon calls at all. So the page has no real data behind it. I'll add GetCoupons and RedeemCoupon to the service and its interface, following the existing pattern: get the authed client, POST to the app service URL, and deserialize the RootObject wrapper. An AuthException shows the re-login alert and logs out. Any other exception shows its message. Both methods return null on failure.

For GetCoupons the payload is a paged Result with items, so it deserializes to a list. RedeemCoupon returns a single Coupon. For redeem, the backend's refusal has to reach the user, so I check IsSuccessStatusCode. On failure I show "兑换失败" with response.ReasonPhrase and return null. That means the view model treats a null result as "already reported" and only clears the code and refreshes on success. On failure the code stays in the box so the user can fix it. That's why I'm not copying the old pattern of always clearing.

In the view model, RefreshAsync replaces Coupons with a fresh collection built from the service result. It leaves the list alone when the result is null, so a failed call doesn't wipe the list. Because the whole collection is replaced, Coupons needs a backing field and SetProperty for the binding to notice. The UI test should sign in and redeem CD2026. It should check that the new coupon shows "有效期至" 30 days out and "适用于所有设备 ￥ 5", that the empty label is gone, and that the entry is cleared. Then it should check that redeeming CD2026 again and redeeming NOSUCH each surface the backend's reason phrase.